The socket helper misbehaves in three ways. A refused address ends the connect attempt even when other resolved addresses could still work. Listen hands back an unbound socket when every try to bind fails, while Connect and Accept return null on failure. Accept returns a non-blocking socket, so readers don't wait for the client's bytes and a send can stop partway. Callers should get consistent results and complete reads and sends.

In the connect loop, tempSocket.Connect(ep) throws a SocketException when an address refuses. Because nothing catches it there, the loop over the resolved addresses never gets to the next entry. I'll catch it, write it out to match the existing Console.Write reporting, close the temporary socket and continue. If every address fails, the method should still give null. The listen loop swallows bind failures inside its for, so after the retries it still returns listenSocket even when nothing is bound. I'll check listenSocket.IsBound, close it if unbound, and return null. That matches Connect and Accept and is easier on callers than throwing.

Accept sets acceptSocket.Blocking = false. ConnectorGetMessageS reading right away then returns early, and the test had to force Blocking back on. I'll leave the accepted socket blocking so reads wait for the data and Send takes the whole message. The transport's Listen wrapper probably has to close its socket when it gets a failure. Tests should cover a listen on a port already in use returning null, and a server that reads before the client has sent still getting both rows.